The 25-letter cipher alphabet has "W" placed between "T" and "U" rather than after "V". Generating a table from a key also seems to alter the module's base alphabet, so later keys start from a corrupted table. Each generation should start from a correct, untouched alphabet.

The module-level startTable lists the letters with "W" sitting between "T" and "U". Every generated table inherits that order, so any of "U", "V" and "W" that the key does not move ends up in the wrong place. Moving "W" to sit between "V" and "X" fixes the order. The 25 letters stay the same; only the position of "W" changes.

The second problem is in the table-generating routine. It does generatedTable = startTable, which copies the reference and not the list. Everything the loop then does to generatedTable while walking the reversed key also changes startTable. A second call would probably start from the previous result. I'll keep the New List declaration and copy the elements into it with AddRange, so startTable stays untouched. Cloning with New List(Of String)(startTable) would work too, but AddRange fits the existing declaration. A test should generate with two different keys in a row and check that the second result matches a fresh run. It should also check that startTable keeps its order afterwards. Other places that assign startTable directly still need a look.